The method that runs the same SQL statement against the server and against the local side stores the two results in variables named obj and obj1. These names do not say which result belongs to which side, so the message-building checks are easy to misread. Rename them so each name shows its side, with no change in behaviour.

Right now the statement goes through Agent.CallRemoteService, and the result lands in obj. It also goes through Agent.CallService, and that result lands in obj1. Each result is compared as text with "1". The message collects "服务器" for the server and "本地" for the local side, in that order. Only the comment tells the reader that obj means server and obj1 means local. The names themselves give no hint, so a swap would be easy to miss. I'll rename them to serverResult and localResult, matching the sides the comment already names. I'm doing the same kind of renaming elsewhere in the project, where generic names like obj2, tmp, ddd and s1 stand for specific values.

This is a rename only. The call order, the "1" comparisons and the concatenation order all stay the same. A null result from either call still throws at ToString, as the comment says. I'm not fixing that here. A test should confirm that the message is still built the same way for each combination of server and local results.